Starting an export while one is already running, not just while it is starting, wipes the counters. Stopping an export leaves queued tracks and running work behind. An AVI writer that fails in its constructor is never counted as an error, and the queue does not advance. All three should behave predictably.

Right now OnStart only guards against state == State.Start, so a second start arriving while the exporter is in any other non-idle state, such as Waiting, falls through and resets the session. The intent in the comment is clearly "don't restart an open session", so I'll return early unless state is State.IDLE. StopExport just calls Stop(), which leaves any coroutines running and tracksExport still filled. A stopped exporter could therefore keep processing or resume with stale tracks. I'll stop all coroutines and clear the list before calling Stop().

In the AVI setup, the failure branch requires aviMaker != null. When the constructor throws, aviMaker is probably null, so the branch is skipped and the export carries on with no writer. I'll key the branch on !aviInited alone and null-check only around CloseAvi(). That way both failure paths set Waiting and increment errorCount. Tests should check that a start in Waiting keeps the counters, that stop leaves the track list empty, and that a throwing constructor bumps errorCount by one.